The test that spawns heroes makes them the way a level's player spawn does not. Before creating the actor it loads only the hero's skills. It does not load the hero's level table. So when the skill-levelling test raises the hero to level 3, the hero gains no skill points from leveling, and the test asserts a skill-point count that real play would never produce. The test also still contains a leftover debug print. I want the spawn to match real player spawning, the test to check the skill points the level table actually grants, and the debug print gone.

The test helper Spawn loads the hero's skills through SkillDataManager.LoadSkillData(role) and then builds the actor with CharactorCreator. Its comment says it mirrors CharactorHelper's role spawn. The level's player spawn path, AddPlayerAction, also loads the hero's level table before creating the actor. The helper skips that step, so heroes in these tests are built without level data. As a result, in SkillLevelsByHeroLevelAndCoolsDownAfterUse, setting attribute 2004 to 3 changes the level, but the hero never gets the per-level rewards. The test then asserts 0 skill points after one skill level-up, which only holds because the level table is missing.

My fix is to call ActorLevelDataManager.LoadHerolLevel(role, false) in Spawn before loading skills. That needs the DataManager.Actor using. I'm passing false for the second argument because that is what I understand the player spawn passes. I should check that against AddPlayerAction before settling on it. I considered faking the points in the test instead. I rejected that, because the point of the helper is to build heroes the way the game does. Loading the level table in the shared helper also makes every test that spawns through it more realistic, so the other tests in this file may be affected too. Their expectations need a look after the change, especially any that depend on level, attributes or skill points.

With the table loaded, going from level 1 to 3 gains two levels. I expect the table's SkillPoint entry to be 1 per level, which gives two points on top of the 1 set manually, and the skill level-up then takes one. The assertion should therefore be 2, with a comment explaining where the points come from, and the test's summary comment should mention that the level-up grants points. The MP cost (50) and cooldown checks for skill level 2 should stay as they are.

I'll also remove the leftover "DBG lvl" Console.WriteLine. The test should still pin down several things. The skill can't level without enough hero level even when a point is available. After reaching level 3 it does level to 2. The point count reflects the table grants minus the one spent. And level 2's cost is applied when the skill is used.